The footer values that the tutorial hands to the footer, which cTutorial.IsFooterEnable returns and cScrFooter.FooterButtonUpdate reads, have no named set on the navigation scene. Code that wants to refer to them by name as cScrNavigation.FooterState does not build. Those names need to exist so that it builds and the bit meanings are documented.

Right now cScrNavigation only holds helpers such as SetHelp, and there is no FooterState for the tutorial and footer code to name. From the documented meaning, the low bits enable Home 0x010, Training 0x008, Mission 0x004, Doll 0x002 and Gacha 0x001, the high byte picks the selected frame, and 0xFFFF means "use normal rules". So I am nesting a ushort-backed enum on the navigation class, with NONE, single-bit entries, OK as 0x001F for everything enabled, GACHA as 0x0101, which combines the Gacha bit with a selected frame, and BETTINGCHANGE as 0xFFFF. Nesting it keeps the qualified name cScrNavigation.FooterState, which callers probably already use.

The member names don't clearly match the buttons they enable. That is unclear, but I will keep them as callers expect and document the bits instead. I still need to check every use of FooterState and confirm whether the footer compares against the whole 16-bit value or masks it. A test should pin the numeric values, especially that OK equals the union of the five low bits, that GACHA keeps the Gacha bit set, and that 0xFFFF falls through to the normal rules.